The login tests cover the login form and main window on their own, but nothing checks that starting the application shows the login dialog first and then opens the main window for the account that logged in. A regression in startup could slip through unnoticed.

The existing tests in LoginTests work with a Session and drive forms directly, so the path through Program.Main is never exercised. What I want pinned down is the real startup order. Program.Main should show LoginForm. Entering an account and password and clicking loginButton should then lead to MainForm, and that MainForm's AccountIDTextBox should carry the account that was typed. The test helpers OnDialog, Find and Click look like they let me react when a form appears. So I can nest the MainForm handler inside the LoginForm handler, which also makes the test fail if the main window comes up without a login first.

The test enters "8001" and "secret" and records the account text before closing MainForm. It needs Program.Main to return once the main window is closed. Otherwise the test hangs, and I need to check that this holds. The account is captured into a local and asserted after Main returns. If the main window never opens, the value stays null and the assertion fails. How the password is checked, and whether "secret" is accepted for 8001, probably depends on the test setup, and I still need to look at that.